Methods across the project carry an unexplained "Prog_" prefix, for example Prog_Hide, Prog_GetCanSpeak and Prog_FindHeadIconToID. This makes the code harder to read and search, and it clashes with ordinary naming. The methods should use their plain names everywhere, with no change in behaviour.

In this file, the Hide override calls CloseCard when _friendCard is set and then calls the base Prog_Hide. The seat setup asks chatState.Prog_GetCanSpeak for the player's iUserID. The head icon comes from RALREVANHeadPortraitVController.Prog_FindHeadIconToID. The purpose of the prefix is unclear, and it adds noise to every call site. The rename has to be consistent across the whole project. An override named Hide only compiles if the base virtual is also renamed, and every caller of GetCanSpeak and FindHeadIconToID has to move together with its declaration.

I am doing a plain rename of the prefix and not adding forwarding wrappers, because wrappers would leave two names for each method. Behaviour stays the same: the CloseCard guard, the canSpeak flow into btn_banned, and the zero-padding of dizhu do not change. Delegate bindings such as onPress handlers and tween callbacks in other files need the same rename. Comments that name the old methods should be updated as well. A clean build is the main check. After that, a quick run that hides the view while a friend card is open should confirm that the card still closes.